The SpriteButton hover/click hit test is wrong whenever the RectTransform is not pivoted at the bottom-left or sits under a scaled or offset parent. The clickable area ends up larger than the sprite and displaced from it. The detected region should match the button's visible rectangle in world space for any pivot and any parent transform.

Today the check adjusts the size by subtracting rect.x and rect.y from rect.width and rect.height. For a centred 2×2 rect, where x is -1, that gives 3 instead of 2. It then builds a corner in world space from transform.position and the pivot, and passes that corner through localToWorldMatrix a second time, so any parent scale or offset is applied twice. The size goes through MultiplyPoint3x4, which also adds the translation to what should be a plain extent. These three mistakes together explain both the oversized hit area and the offset one.

The rect already describes the area in local space, pivot included: rect.x and rect.y are the bottom-left corner relative to the pivot. So I can take that corner, transform it once with MultiplyPoint3x4, and transform the width and height with MultiplyVector so no translation is added. That makes the pivot arithmetic unnecessary. Rotation is still not handled properly, because the test stays axis-aligned and negative scale would flip the sign of size. A test should check a centred 2×2 rect under a scaled, offset parent: points just inside each edge hit, and points just outside miss.